The end-of-field trigger behind the player currently fills a large block of space, from well behind the field up to near the play area. This can catch the ball early and overlaps objects near the end, such as the pot of gold and coins. The losing zone should be only a thin wall at the far end, and the play tests should still pass.

The `EndTrigger` sits at z = -20 with a uniform scale of 20. Its box therefore reaches forward to about z = -10. The life-loss test relies on that: it drops the ball at z = -9.5 and moves it at -10 per second for 0.5 s. That only registers a lost life because the trigger's front face is so close. I am making the trigger a thin slab, scale (20, 20, 1), so only a ball that actually reaches the end counts. Then the pot of gold coin test, with a coin at z = -12, is no longer sitting inside the trigger.

In the test I now start the ball at z = -15. At the same speed it reaches z = -20 within 0.5 s and crosses the slab. I also vary x with the life counter, giving 4 and then -4, to check that the whole 20-wide face catches the ball. The platform drag test nudges the target by -0.4 in z, probably because platform movement or the screen-point mapping now depends on depth; I still need to confirm that. The assertion that x moved by more than 1 stays.